When the server refuses a timesheet entry on the Manage Timesheets form and the user chooses to keep editing it, the entry is lost anyway. Answering Yes to "save before applying the filter?" refreshes the grid over it, and closing the form ignores the failed save. The entry should stay in the grid for correcting in both cases. The grid's navigator buttons other than Remove also do nothing. A form opened without a status filter should show all statuses.

Today, when the user answers Yes to the "save before applying the filter?" prompt, the code calls Save() and then always calls Refresh over the date range and RefreshGroupButtons. FormClosing also calls Save() and ignores its result. Save() already returns a bool. When the server rejects a row, for example an open entry dated before the employee's latest one, the user is probably asked whether to edit that row, and _erroronfocusedrow records that choice. The refresh or the close then throws away the row the user just said they want to fix.

My fix is to refresh only when Save() succeeds or _erroronfocusedrow is not set, and to set e.Cancel in FormClosing to !Save() && _erroronfocusedrow. I don't cancel on every failed save. A user who declines to edit the row should still be able to close or filter, so the decision has to follow _erroronfocusedrow and not just the return value. The navigator handler has a related problem. It sets e.Handled = true for every button, which blocks the navigator's own actions for Append, Edit and the rest. Only Remove needs to be swallowed so that it goes through the confirmation in DeleteRows, so I'll mark the click as handled only in that branch. Separately, m_enumSatus starts as "". A form built with the plain constructor gets no status filter, so I'll default it to "ShowAll".

Tests should pin down that a refused entry survives the filter button after Yes followed by the edit choice, with both boxes shown and two timesheet rows remaining. They should also check that after Close plus the edit choice the form is not disposed and the rows are intact, and that a plain form lists Approved, Pending and Rejected. The department form needs close-cancelling too, though there the close is cancelled on every failed save, and it gets its own tests.